The roster screen and its neighbours do their work through small helper classes with unclear names such as DataLoader, RoseStorage, RosaEditor, RosaMiaUpdater and SingletonOne. These helpers mostly just pass the call on to the roster manager or to a single roster. Anyone reading the screen cannot tell what loading, adding, saving or starting up actually does without jumping through these layers. I want the screens to call the real operations on the global state, the roster manager and the rosters directly. The behaviour users see must stay exactly the same.

Today the activity reaches many roster operations through a helper class. On resume it calls DataLoader.InitRoseMan inside a try block and clears Resuming only if that call returns. OnStart calls RoseStorage.GetRoseList. Both the Add button and the delete path call RosaEditor.DoAdd. Saving calls RosaMiaUpdater.RefreshMyRoseBuff on the current roster. It then calls SingletonOne.ScarseRosa, but only when the roster has players. The names say nothing about the work, so the comments have to explain it. The comment next to ScarseRosa is the only place that says the second save is conditional.

Elsewhere, RoseManager.appendSquadre and CaricaRose are plain one-line forwards to LoadRose and AggiornaProprietaRose. The other helpers are probably similar: GlobalState.InitAll, RoseMan.LoadRose, RoseMan.NewRosa, Rosa.SalvaRosa and Rosa.SalvaRosaFF. Before I swap each one, I still need to check that its body really does only that. If a helper did extra work, removing it would silently drop that work. So I call the underlying members directly instead of renaming the helpers. Renaming would keep the indirection that makes the screen hard to follow. The same cleanup applies in the neighbouring files: the INI helpers become mi.Save, AdvanceEntry, CurrentKey and CurrentValue, and SettingsStore becomes GlobalState.SaveSettings. Once nothing calls the static forwards on RoseManager, they can go.

The ordering guarantees must survive unchanged. Resuming is cleared only after InitAll returns without throwing, so a failure still shows the error on the next tick. OnStart still creates one roster when the list is empty, before OnChangeRosa(0), so index 0 is valid. Delete still adds a roster when the last one is removed, then clamps CurrRosa to Count - 1. Add still selects the roster it appended last. The second save keeps its Giocatori.Count > 0 guard, and its comment should name SalvaRosaFF.

Tests should pin down what users see. Starting with no rosters yields exactly one. Deleting the only roster leaves one, and it is selected. Saving a roster with no players skips the SalvaRosaFF output, while saving one with players produces it. A failing InitAll leaves Resuming true. The test helper that loads players from the fake server must switch to RDCloud.UpdateStatGioc.